The tests for picking with control into a package (pallet) cover ordinary goods but not serial-tracked goods. Nothing checks that serial numbers read on the picking line go into the package and set the quantity. We need a test for both the normal and the large ("_Big") form variants. It should check that a duplicate serial is rejected and that the quantity comes from the number of serials read. It should also check that both the package contents and the recorded serials are correct at the end. This guards against regressions in a path warehouse staff use daily.

The existing tests in this class open a document with `OtevriDoklad`, scan a package into `txtPaleta` and pick goods on `FrmVyskladneniKomplet`. They then check the package contents through `VObalu`. None of them goes through serial capture. Serial goods (#11 = 0) take a different path. After the product is scanned, `FrmVydejSerCislo` opens and the serials are read on the picking line (Vyd2 47/49). When you confirm, the quantity on the picking form should equal the count of serials and be read-only. That behaviour is untested here.

I'll add one theory with two InlineData rows, one for the small form and one for `_Big`. Each has its own document (KP35-009/3509 and KP35-010/3510), its own package (B3509/B3519) and its own serial prefix. That way the rows don't collide in the shared test data. Rather than copying the steps, I reuse the existing helpers: `VyskladneniTest.Vyskladni` for the product scan, `KontrolaVydejeTest.CekejNaSkener` before confirming, and `KontrolaVydejeTest.SerioveCisla` for reading back stored serials. This probably needs seed rows for product P3509 with barcode 8590350000073, location Z3507 and the two documents. I should check that those exist in the test data.

The test should pin down several things. The counter starts at "Sériová čísla: 0 z 2". A repeated scan gives "Sériové číslo již bylo načteno." and doesn't count. After the second distinct serial the counter reads "2 z 2". `txtPocet` then shows "2" and is ReadOnly. Pressing Enter finishes with `Konec`. The package holds "Z3507 2", and the document's serials are exactly the two read, in order. I wait with `Cekej` instead of asserting straight away, because the label and the quantity field update asynchronously.